The weighing-machine code no longer builds against the updated shared models and references. The bucket number on the formula detail model is now text, the set value on formula rows is no longer a decimal, and the barcode batch weight is now a decimal. Some type names also collide once the newer namespaces are referenced. The machine must still open the right bucket, reject a lid opened on the wrong bucket, and record set values and batch weights exactly as before. Without that, work orders cannot be weighed or printed.

Right now this class treats `fModel.BucketNo` as an int. It puts it straight into the `param_Dic` passed to `mScaleEx.WriteBucketOpen` and compares it directly with `OpenBucketNo` in the lid-open check. When it builds the formula list it parses `ConduitNo` by stripping the "NO." prefix and using `Convert.ToInt32`, so "NO.03" becomes 3 and a blank value becomes 0. The weighing-record code assigns `item.SetValue` directly to a decimal field. The batch total is computed as a double and assigned straight to `BatchWeight`. None of this compiles now that the model property types have moved underneath it.

I'd rather adapt at the use sites than push the models back to their old types. Other projects probably consume those models in their new shape, and the sibling machine class casts `f.SetValue` to decimal in the same way.

For the bucket number I keep the parse through `Convert.ToInt32` when filling `model.BucketNo`, then store its `ToString()`. I don't just store the stripped text. Keeping the parse means a non-numeric conduit still throws, and the method still returns false, as its comment promises. It also normalises "03" to "3", so the stored text is always a plain integer. The device call and the `OpenBucketNo` comparison then convert back with `Convert.ToInt32`. One edge case needs care. If a `BucketNo` ever reaches those paths from somewhere other than this builder, a non-numeric value would throw there. Whether the surrounding handlers catch that still needs a look. An empty string would throw too, although the builder itself never produces one.

The numeric fixes are explicit `(decimal)` casts on `item.SetValue` and on `BatcgWeight`. A double-to-decimal cast throws on NaN, on infinity and on values beyond the decimal range. Normal weights are nowhere near those limits. The batch total is still summed from `WeighingValue`, and `Mtd.Multiple` is still applied before the cast, so the printed quantity keeps its meaning. There is one slight inconsistency: the sum goes decimal to double and back to decimal, which can pick up tiny rounding. I'll accept it for now.

On references, this file needs the newer system-enum namespace and `CustomControl`. Adding those probably brings a second `FormulaDetailModel` into scope, so I alias the name to `AutoScale.Model.FormulaDetailModel`. Other files in this pass need matching using changes and `SystemClass` aliases, and those go in together. A test should pin down several things. Conduit "NO.03" must give the stored bucket "3" and open bucket 3. A blank conduit must give "0". A non-numeric conduit must make list building return false. A lid opened on a different bucket must log the mismatch message. Two records of 1.25 kg and 0.5 kg with a multiple of 1000 must give a batch weight of 1750.